The editor needs a File menu, but CEditWindow cannot show one. Passing true to its constructor does nothing, MMenu stays null, and AddMenuItems quietly drops whatever it is given. So the startup window can't offer a ファイル menu with 開く and 保存.

The grid helpers also need to work on grids that already have rows. That means the plain grid view, the combo-box column and the text-box column. Adding a column there should fill the combo values into the existing data rows, leave the new-row placeholder empty, and keep the row count unchanged.

At the moment the CEditWindow constructor ignores its ismenu argument. MMenu is never created and the form's Menu is never set, and AddMenuItems has an empty body. Any caller that builds a menu and hands it over gets nothing on screen. The fix is small. When ismenu is true, I create a MainMenu, keep it in MMenu and assign it to this.Menu. AddMenuItems then inserts the item at setposi in MMenu.MenuItems.

With ismenu false, MMenu stays null and AddMenuItems will throw. That seems acceptable, because asking for menu items on a window built without a menu is a caller error. I'll change the doc comment to say that ismenu true is what enables AddMenuItems.

The column helpers change ColumnCount or Columns directly: AddGridView, AddComboBoxToDataGridView and AddTextBoxToDataGridView. Changing the column set on a grid that already has rows probably sets off cell and validation handling mid-change. I'd rather route all three through a single DataGridView_Original.ChangeColumns call that takes the grid and a lambda, so the guarding lives in one place instead of being repeated at each call site.

The combo fill loop still stops at RowCount-1 so the placeholder row is skipped, and it still requires items to be non-empty. The unused row built in AddGridView stays as it is.

Tests should pin down two things. First, the built window's Menu is the same object as MMenu, and its first item is ファイル with 開く and 保存 beneath it. Second, on a grid with two data rows, adding a combo column gives はい in both data rows and null in the placeholder. After a text column is added, the row count is still 3 and a cell in the new column can be written.